SilenceWaveStream does not fully silence 16-bit PCM reads. When a read's byte count is not a multiple of 4, the last one to three bytes of the caller's buffer keep whatever they held before. Every requested byte should come back as silence for 16-bit and 32-bit formats.

Right now the 16-bit branch reinterprets the requested byte range as a span of int and fills that with zero. The cast can only cover whole ints, so when bytesToRead is not a multiple of 4 the last one to three bytes are never written. Any stale data there leaks into the output as noise. The existing comment already admits this. The 32-bit branch does the same thing with a float cast. Four-byte float samples make it less likely to bite, but it still depends on the read length being aligned.

I will clear the byte span directly in both branches. For 16-bit and 32-bit PCM and IEEE float, silence is all-zero bytes, so no typed view is needed. The 8-bit branch stays as it is, because unsigned PCM uses 0x80 for silence. A test should fill a buffer with a non-zero pattern and read an odd count such as 6 or 7 bytes at 16 bits. It should check that exactly the requested range is zero and that bytes past it are untouched.